The riding test should run on the survival track and check more than heading change while steering. It should confirm that a turning cycle keeps its velocity lined up with where it faces. It should also steer back before straightening, so the cycle stays on a track that now has real ground and ends.

Today CycleRidesSteersJumpsBrakesAndTrailsItsRibbon races "UrbanEasy", holds right for 30 frames, and checks only that the yaw lands between 2 and 90 degrees. It then releases the stick. A cycle could rotate while still sliding along its old direction, and this test would pass. Now that track modules have solid ground colliders and the flow field samples a few meters past the ends, leaving a rightward heading uncorrected probably carries the cycle toward the edge. Other tests now ride off the track deliberately to derez, so that risk is real.

I'll switch to "UrbanSurvivalEasy" to match the other reworked tests. After the yaw check I'll assert that Vector3.Angle between rigidbody velocity and forward is under 1 degree, which pins down that steering turns the motion and not only the model. Then I'll hold left for 30 frames before zeroing the axis, so the later boost, jump and ribbon checks run on the track. I should confirm that the tolerance holds on that track.